The setup form's port fields always open showing 3313 and 5000, even when different ports are already configured. The boxes should start with the ports currently in effect. Otherwise a user reopening setup sees wrong values and may save the defaults over their real settings.

In SetupForm, txtPort and txtApiPort are built with the literal text "3313" and "5000". The form already has SelectedPort and SelectedApiPort, which probably hold the values the dialog returns. Whatever they hold when the form is built, the boxes ignore it. So a caller that prefills those properties with saved settings still gets the hard-coded defaults in the UI, and clicking through without editing would probably write the defaults back.

I'll seed each box from its property with ToString(). I also need to check three things elsewhere in the file or in the callers. First, the properties must have their defaults, presumably 3313 and 5000, and be assigned before these controls are created, or the boxes will show 0. Second, a five-digit port has to fit MaxLength 5. Third, parsing on OK has to write the values back consistently. A test should set non-default ports, open the form, and check that both text boxes show them. It should also check that an untouched form shows the defaults.